Listing entries in the app folder and listing entries in the data folder are two separate copies of the same logic: if the folder is missing, return an empty result, otherwise return the bare names. The data-folder handler also resolves its path twice. Both should share one implementation so they cannot drift apart, with no change in behaviour.

Right now ListAppFolder resolves a folder, which is either the default one from StringTable.GetString40() or the relative path passed in. It returns an empty array when Directory.Exists fails, and otherwise returns the Path.GetFileName of each entry from Directory.EnumerateFileSystemEntries. The data-file handler keyed by StringTable.GetString179() repeats that logic inline. It calls ResolveDataFile(Arg(q), true) once for the existence check and again for the enumeration, so the path is resolved twice and the two copies could end up behaving differently.

I'll move the existence check and the name projection into a private static helper that takes an already-resolved folder path. ListAppFolder keeps its own path choice and passes the result to the helper. The handler resolves once and wraps the helper's result in Done. The helper uses no instance state, which is why it can be static. The edge cases stay as they are: a missing folder still gives an empty array, and entries still come back as bare names in enumeration order. A test should cover both routes, once with an existing folder that holds files and subfolders and once with a missing folder, and confirm the names and the empty result match what they are today.